The list tests only cover hiring and dismissal, and they are fragile. Getting into the staff room depends on where the main menu's cursor happens to rest. A lookup for "教員一覧" can catch the lists menu, where that word is just an entry, instead of the teacher page. The salary check accepts any figure ending in 円. Nothing tests an empty teacher list, a teacher's level-up and point allocation, or the order of the student list under each sort. I want these covered, so the behaviour can change without the suite failing by chance or passing wrongly.

Today the staff-room steps open 建築 with "2 ok" from the open main menu. That only works if the cursor already sits on that entry. Once a run has visited other menus first, such as the teacher list or the debug window, the cursor may rest elsewhere. I'd rather tap the entry at its place on screen (62,40) twice, and wait for 特殊 so I know the building categories are open before moving on. That makes the path independent of earlier visits, which the new run needs because it opens the teacher list before building anything.

The assertions have a similar looseness. `run_.First("教員一覧")` returns the first frame containing that word, and the lists menu itself shows 教員一覧 as an entry, so it can pick the menu. I'll match the page by requiring both 教員一覧 and 給料. The salary regex `\d,\d{3}円` also matches any money figure on screen. So I'll anchor it to the row the salary is drawn on: a whole line at y 132, with the x free. The dismissal test's salary parse gets the same anchor, so the severance comparison reads the right number. On the same run, one "up" after 合計学科 doesn't reach 運営予算 as I expect the info menu to be laid out. I'll go up twice, and I still need to check that menu's entry order once.

For the new coverage I want one fixture run with `--debug` on a fresh save. First it opens the teacher list with no teachers, which should give a talk saying 教員が一人もいません and no page with 給料. Then it opens the debug window and fills the research points (研究ポイント満タン). Then it builds the staff room, hires, opens the teacher's page, and triggers the level-up. The level-up goes through the イベント talk into ﾎﾟｲﾝﾄの割り振り. There I put 3 points on the first subject and 2 on the second, and the run ends back on 教員情報.

The test should pin the level going from 1 to 2 in the figure at x 50 on row 216. It should check that the salary is 20% higher, rounded down to a thousand, read at y 134 on that page. The five subjects past x 60 should gain exactly +3 and +2, with the others unchanged. The points counter on the allocation screen should drop by 5 overall. The salary rule is the one most likely to hide an off-by-rounding error, so I compare it exactly.

The student sort needs several students, so the run moves the date twice through the debug window to let transfer students join, settling whatever talks open in between. Then it opens the student list. The list now refuses to open with no students attending, so this step matters. Under the default 学年順, the grade label's source y should go up row by row. After 学力順 from the popup, the totals on page one should come down, and the same names should appear, only reordered. After 人気順, the last figure on each row of page two should come down. Frames with the popup open have to be excluded when picking page one.

Edge cases: fewer than three students would make the order checks empty, so I assert at least three names. Page two shows no names, so I reuse page one's row positions to read it. The empty-teacher frame must also be told apart from a real list, which the 給料 check does.